When a live battle is lost or given up while connected, each stage type hands off to its own end-of-battle flow, but Hunting Island has no handler. A defeat or give-up there starts nothing, so the outcome is never reported to the server. Boss Raid, Volcano Island, Treasure Hunting, Point Exchange and Event Boss Raid do end, but not in the way that marks a loss. Every live stage type except the tutorial should report a loss or give-up properly.

In the live, connected path, the loss branch tests `EpicTales.s_Instance.stageInfo.stageType` and starts the coroutine for that mode. Adventure and the others above it are handled. Abyss and GoldenIslands already pass `true`, as in `CoEndAbyss(true)` and `CoEndGoldenIsland(true)`. The comment just above says plainly that Hunting Island and the tutorial have no branch, so nothing runs for them. BossRaid, VolcanoIsland, TreasureHunting, PointExchange and EventBossRaid call their end coroutines with no argument. Given the Abyss and GoldenIslands pattern, the flag probably means "this is a loss or give-up". Without it those modes probably fall back to a default that treats the result as something other than a defeat.

I'll add a HuntingIsland branch that starts `CoEndHuntingIsland(true)`. I'll put it next to GoldenIslands so the chain keeps its rough grouping. I'll pass `true` to the five event and raid coroutines so every mode marks the loss the same way. I could route all of them through one generic ending, but each mode clearly has its own server exchange and result screen, so I'll keep the per-type dispatch. I'll also update the comment so it names only the tutorial as unhandled.

The other files still need a look. `CoEndHuntingIsland` must exist, and it and the five other coroutines must accept a bool. If any of them takes no parameter yet, I'll add one there and check what it does with the value. If one already has a default value, I'll confirm that `true` means defeat in it. Tests should check that a loss and a give-up in each of these stage types starts the matching coroutine with `true`. They should also check that the tutorial still starts nothing, and that the disconnected branch behaves as it does now.